The recording hooks for trails, decals, poses and models each build a named local struct only to hand it to a `Recording` call once. Some pass it with `in` and some do not. Each site should construct the record directly in the call, in one consistent style, with no change to what gets recorded.

In `Trail`, both the update path and the stop path check `Recording.Watched`, build a `ShownEffect` into a local `show`, and pass it to `Recording.Effect` on the next line. The `ShownKind.Trail` record carries `_key`, `position`, `progress` and `_style`; the `ShownKind.TrailStop` record carries `_key`, `float.NaN` and a null style. The sibling sites in `DecalRing`, `JointPlayer` and the model code do the same, but they pass the local with `in`, so the pattern is inconsistent. The local adds nothing: it is never read again.

I will pass `new ShownEffect(...)` straight into the call and keep every argument exactly as it is. That works whether the parameter stays `in` or becomes by-value. For `in`, the compiler makes a hidden temporary, so there is probably no copying difference worth worrying about. The `Watched` guard has to stay so construction is still skipped when nobody is watching. A test should pin down that the recorded fields are identical for both trail and stop, and that nothing is recorded when `Watched` is false.